In the BB2 map, three things go wrong. A bomb that falls into the hole after the last piece still wipes the carried score, even though the level counts as won and the next-level screen appears. Starting a level while the tutorial counter is still inside the study list, but with a level number past it, can pick the wrong level or fail to build one. And turning sound off in Settings updates the button and the saved preference, but not the running game's sound state. A win should keep its score, every level should load, and the sound setting should take effect right away.

The lose handler sets the saved "score" to 0 on every loss, even when Admins.ads.win is already true. So clearing the last cube and then swallowing a bomb still brings up NextUI, but the carried total is lost. The study-level branch only checks whether "fakeLevel2" minus 1 is below studyLevels.Length, then indexes studyLevels with level. A level number past the study list gets no check of its own. I could stop the bomb trigger from calling the lose path after a win. Guarding the score reset with the win flag is smaller, though, and it matches the existing NextUI/LoseUI/win check just below it. For level loading, I add a bound on level itself so the code falls through to levelPrefabs. The same pattern probably appears in LevelBased, including the preload of level + 1, and those spots need the same care.

The sound toggle sets the sprite and the "sound" preference. It probably doesn't push the value into Admins.ads.sound, and that still needs a look.

The tests should pin down these cases. First, start at level 2 with fakeLevel2 6, press A, then Space, and check that a Rotate(Clone) shows up. Second, clear all three cubes, wait 30 frames, then drop the bomb: NextUI should be active and the score should stay 30. The existing order, bomb first and then cubes, must still end on LoseUI. Third, the sound check should also assert Admins.ads.sound is false.